On a wizard page, controls are first initialised only from the data gathered on earlier pages. They never see values that fields on the same page already hold. A control that depends on a sibling field on its page starts out inconsistent until something triggers a resync. Controls should start from the same combined view that a later resync gives them: the earlier data with this page's current field values laid over it.

When the page creates its controls, it calls control.Init with GetControlInput(field, this.allGatheredData). So each control sees only what earlier pages gathered. ReInitControls already does better. It builds a fresh PropertyDataDictionary, merges allGatheredData into it, then merges this.GetData() on top, so the page's own values win. The two paths disagree. A control that reads a value owned by another field on the same page gets the stale earlier-page value, or nothing, at Init, and the right one only after some control raises SyncNeeded.

I'll pull the merge out of ReInitControls into a private helper that returns the combined dictionary, and use it in both Init and ReInit. Copying the three lines into the init loop would let the paths drift apart again. During the init loop, GetData probably only covers controls already added to this.controls, since each is added after its Init. Later fields then won't be in the data for earlier ones. I still need to check what GetData does with a partially built list, or an empty one. Merging into a new dictionary keeps allGatheredData unchanged.

A test should pin down one case. A page whose second field depends on the first's value should see that value at Init, with no sync event. ReInit should still skip the initiator.